The RTEX branches of the parameter command builders (read parameter, write parameter, write EEPROM) pass the command code as a bare literal 6. The EtherCAT branches beside them already use named enum values. Because of the magic number, a reader cannot tell which RTEX command is meant, and it is easy to get wrong when the protocol definitions change. The RTEX parameter commands should name their command code the same way the rest of the builder does. Behaviour must not change.

Today ReadParameterCommand, WriteParameterCommand and WriteEEPROMCommand each build the RTEX ExecuteCommand with a literal 6 as the first argument. The sub-code already goes through RtexParameterCmdTypeCodes and the address is packed as (assortment << 8) | no. For MINAS_E, the EtherCAT path uses (byte)EcatCmdIds.SdoRead or SdoWrite, so only the RTEX command id is left as a raw number. The value is correct. The problem is readability and keeping the three sites in step.

I plan to reference an RtexCmdCodes.Parameter member and cast it to byte to match the EtherCAT style. That enum, or at least that member, probably needs adding or checking. Its value must be exactly 6, or every RTEX parameter read and write changes meaning on the wire. I'd rather use an enum than a private const in this class, because a shared enum mirrors EcatCmdIds and lets other RTEX command codes live next to it. Any other place that sends RTEX command 6 as a literal still needs a look so it can move over too.

The arguments, the byte[4] buffers and the MINAS_E branches all stay the same. The same cleanup applies to a mouse_event call elsewhere, where 0x0004 becomes a named left-up flag. That name is spelled MouseEvernt, which is unclear but presumably matches an existing declaration. A test should assert that each RTEX builder still produces command byte 6 with the expected type code and the packed address. That pins the enum value and guards against regressions.